Several gameplay values are written as bare numbers in many places across the client. Examples are the physics layer for clickable buildings (8), the raycast distance (1000), the bullet and hit-effect depths (-350 and -360), the heart cap (5), the palace level that unlocks daily quests (3), and the length of one day in seconds (86400). Each number is repeated, so changing one means hunting down every copy, and a missed copy makes the game behave inconsistently. Each value should be defined once in the shared settings and used from there, with no change to behaviour.

In GameGui the facility-picking code passes the literal 8 as the layer to RayCastALL and RayCastWithOutChoisedLocation. It does this in the press handler, in the release handlers for town and battle, and in OnChoiseFacility. Both raycast helpers build a mask from 1 << layer and cast up to a hard-coded 1000.0f. That 8 only works because the objects being picked were put on layer 8 elsewhere. Facility and Building assign gameObject.layer = 8, and NGController compares a target's layer against 8 to decide whether it is a UI target or a world target. Nothing ties these numbers together. If one site changes, picking silently stops working.

I am moving these values into CommonSettings, which already holds FpsOptimizationValue. That gives me LayerFacility for the layer and RayDistance for the ray length. I could have made the layer a default parameter on the raycast helpers. That would still leave Facility, Building and NGController with their own copies, so one shared constant is the better choice. The helpers keep their layer argument, so a caller can still pass another layer if needed. LayerFacility has to keep the value 8 and RayDistance the value 1000, otherwise existing prefabs and the layers set at runtime no longer match what the code picks.

The same cleanup covers the other duplicated numbers. The bullet depth of -350 is repeated across CannonAttack, LineAttack, ParabolaAttack, CurveAttack, PenetrateAttack and AttackObject's random point. The hit-effect depth of -360 must stay in front of the bullets. The heart cap of 5 appears in both PveMenuController and AttackController, including the " +N" overflow text. There is also the daily-quest palace level of 3, and the 86400-second event length in CastleIntrude. Some of these values are ints and some were floats, so the constant types must allow every use without changing arithmetic. One example is the remaining-time subtraction in CastleIntrude.

To test it, tapping a building in the player's town should still select it. A drag should only start on the already-selected facility, and during a battle stage a tap should still resolve to the facility. Tutorial arrows should still treat building targets as world objects. The heart display should show " +2" for 7 hearts and the max text at exactly 5. A check that the constants equal the old literals would guard against drift.